The unit report built by ReportProvider.GetUnitReportByUnitId gives the unit's name, doors, relays and schedules, but not the unit's settings. Readers of the report also need the unit's deactivation days value, so it should come back with the report and be covered by the report test.

Today the unit report assertion checks only the unit name, door count, relay count and schedule count for the "Lobby" unit. It says nothing about unit settings. The report probably either lacks a Settings part or leaves it empty, so a consumer can't read DeactivationDays from it. I want the unit report to carry a Settings object, filled from the unit's stored settings, with DeactivationDays exposed as a string. That matches how the seeded data holds it, as "30" rather than a number. I'll still need to check how settings are stored and read elsewhere in the provider so the same mapping is reused.

For the test, I'm adding the value to the existing tuple assertion instead of writing a separate one. That keeps the one-line snapshot of the unit in one place. It pins that the seeded unit reports "30" and that Settings isn't null. Other tests nearby cover login passwords with accented letters and repeated failed resident deletes, but those don't touch this report.